The throttled transaction queue uses one-letter locals (`o`, `t`, `c`) for the queued tuple and its unpacked transaction and token. Readers can't easily tell which token is passed to the load and which only controls queue removal. The locals should get descriptive names, with behaviour unchanged, so the cancellation logic is easier to review.

The enqueue path builds a tuple of the transaction and `taskToken` and adds it to `_waiting`. It registers a callback on `cancellationToken` that, under `_lock`, removes that same tuple, and then calls `Drain`. `Drain` pops the head, increments `_windowSize`, deconstructs the tuple and calls `LoadAsync` with the token. The continuation decrements the window and drains again. With names like `o`, `t` and `c` it is easy to confuse the registration token with the task token, and that difference is the point of the nearby comments. I'll rename them to `entry`, `transaction` and `token`. The closure must capture the renamed `entry` so `Remove` still matches it by its component values.

This is a naming-only cleanup, the same kind of tidy-up as renaming `temp` and `data` elsewhere. So I'm not touching locking, the unregistered registration or error handling. No new test is strictly needed. Existing tests that cancel a waiting item and check it never loads, and that check the window slot is freed after a failed load, should pass unchanged.